The selected-size total does not reset consistently when old selection info is cleared. Each caller resets it by hand, so any path that clears the list and labels without also zeroing the size leaves a stale total behind. The size total should always reset together with the rest of the selection state.

CleanOldInfo clears lstChooseUpdate and resets the count and size labels to "Count : 0/0" and "Size : 0/0", but it leaves numChooseSize alone. btnUpdated_Click zeros numChooseSize itself before calling CleanOldInfo, with a comment tying that reset to installed updates reporting zero size. The install branch zeros it again right after its own CleanOldInfo call. Any other caller, now or later, has to remember the extra line, or the internal total drifts away from the labels that just read zero.

I will move the reset into CleanOldInfo and drop the two manual resets and the now-misleading comment. Then "cleared" means list, counter and labels all agree. Other callers of CleanOldInfo still need a look to confirm none relies on numChooseSize surviving the call. A test should select some updates, trigger each clearing path, and check that numChooseSize is zero and matches the size label afterward.